After a run, the score popup's title compares the score against the wrong number, so "New highscore!" and "Great score!" show up at the wrong times. A best run should say "New highscore!" and a weaker later run should say "Great score!".

The menu handler reads its highscore from the "TotalRuns" stat, which counts runs, not points. CheckScore then shows the highscore term only when score > highscore. The stat has to become "TopScore". That alone is not enough, though. By the time the popup opens, TopScore probably already holds the current run's score, so a new best equals the stored value and would fail a strict test. I make the check score >= highscore, and anything below the best falls to greatscore. The other way would be to read the best before it is saved, but that depends on event order elsewhere.

The test plays two runs in one session: four landings, then three, declining the continue offer each time. It pins the shown value and title per run: "4" with "New highscore!", then "3" with "Great score!". It also asserts that no exceptions were raised.